The description editor (PopisControl) for NSESSS archivation data has no test showing that it gives back what it was filled with. A title, comment and keyword list set into it should come back unchanged, the keyword group should show as checked when keywords exist, and a disabled editor should return no value. Without this, round-trip regressions could go unnoticed.

The editor test class already checks another editor, where setting Hodnota to a tVystup with only OdkazVystup leaves the editor not Valid. PopisControl has nothing like that, even though its keyword list now probably sits in a StringSeznamControl. That control returns null for an empty list and otherwise returns the texts in list order. I want a test that pins down the tPopis round trip: Nazev, Komentar, and KlicovaSlova compared as an ordered array. Filling keywords should also leave the GCheckableGroupBox named "gbKlicovaSlova" checked, because that group box is what decides whether keywords are included at all. Setting Enabled to false should make Hodnota null.

I follow the existing pattern. The editor goes on a shown Form, because some WinForms state only behaves properly once the control is visible. The group box is reached through the Find helper by its name, which needs a using for Telvovio.WinForms.Controls. I am not testing the empty-keywords or Valid paths here. Those can be covered separately.